In the top view, a source that is turned in azimuth does not show its box outline along its aim. A source yawed 30 degrees draws its aim line at 30 degrees from the plan's x axis, but its box is not laid out the same way. The box should follow the aim, so the outline and the aim line agree and users can see which way the source faces.

The box outlines (SoundSourceShiftedOutline) get their frame from ToCoordinateFrame. It maps the 2D origin and the points (1,0) and (0,1) through the view's frame and then through the provider's ToWorld. Its summary says the result is in world space. For the outline to sit right, though, the points must end up in the provider's own coordinates, which is what HeightLimitedSource already gives through wdlv. The other frame class that implements CoordinateSource probably resolves ToWorld of a Point3D to its forward mapping instead. That likely turns the source's yaw twice, or cancels it, so the box is off its aim. I will check this against the class. I'd rather not change ToCoordinateFrame itself, since HeightLimitedSource already works through it. Instead I'll give that class an explicit CoordinateSource.ToWorld(Point3D) that calls wdlv, and leave its public ToWorld and ToPosition, which go through Transform, as they are. I'll also fix the two doc comments: ToCoordinateFrame maps into the provider's coordinates, and on CoordinateSource, ToWorld of a Vector3 is wdlw while ToWorld of a Point3D is wdlv.

For the test I'll build a line source with a box 0.6 m deep from its anchor and set Mode.Azimuth to 30 degrees. Then I walk every child and overlay visual under the top view's sourceVisuals chart and collect the points of every SoundSourceShiftedOutline. The atan2 of their mean should be 30 degrees to three decimal places. The box is offset from the anchor, so its middle gives a direction that the test can check.